The shared Commands object in Visuelembase exposes members with unclear two- or three-letter names such as zs, zm, zj, zl, bbh and zt. Code that draws captions and text fields reads these members, and the names say nothing about what is being passed. Give these members descriptive names and update every caller. Drawing behaviour must stay exactly the same.

In this paint routine, the text-range call receives Commands.zs as its text argument. When the caption is non-empty, the char-text call receives Commands.zm between the caption and the combined style, size and alignment flags. Other controls read zm in the same position. They also read zj as a default style or layout binding, zl as a condition before HasOutputs, bbh to choose a drawing branch, and zt as a temporary text source. Someone reading the code cannot tell what any of these values mean. I am renaming the members to ResultString, IsPaused, Texts, IsRunning, IsDirty and SourceBuffer. I am not wrapping them in local aliases or adding comments at each call, because a single rename in the declaration fixes every reader at once.

This is a rename only. The arguments stay in the same positions, and the conditions and branches do not change. The member declarations on the Commands type have to change along with every caller, and that covers more controls than the ones I am editing. I will search the whole project for each old identifier. A missed reference will only show up as a build error. A passing build with no remaining uses of the old names is the main check. The caption rendering tests should still produce the same output.